When a cashier enters a phone number that is not found and refuses the offer, then scans a card in the same customer dialog, the card is not looked up correctly. A value from the earlier attempt carries over, so the wrong customer can be chosen or the wrong number can appear in the SMS notice. Each new entry should be handled on its own, so that the card's real customer is found.

In GetCustomer, phoneNumber and barcode are declared once, before the while loop. Each pass asks again through ShowExtendedInputDialog, but a value from an earlier pass is never cleared. So after a phone that is refused, a later barcode pass still carries the stale phoneNumber. Probably the lookup in the middle of the loop checks phoneNumber first and goes down the wrong branch. The simplest fix is to declare both variables inside the loop. Then every pass starts from default, and only what the current dialog returns counts. That is cleaner than resetting them by hand at each continue point.

The "not verified via SMS" popup shows phoneNumber. After a barcode lookup that variable is empty or stale, while VerifySms already sends to customer.PhoneNumber. So the popup should show customer.PhoneNumber too, so that it names the number that actually gets the SMS. A test should first refuse an unknown phone, then scan a registered card in the same dialog. It should check that the card's customer, with that customer's own phone number, ends up in the processor data for the order.